The sub-component source files in the GrasshopperRfem6WsComponent namespace import namespaces they no longer need: the RFEM web-service client, Rfem6 and its WSDL types, RH_Addition widgets, and several Parametric_FEM_Toolbox sub-namespaces. These should compile against only Grasshopper, Rhino, System and this add-in's own UI widgets.

Each of these files opens with the same block of using directives. Besides System, Grasshopper.Kernel, Grasshopper parameters and types, Rhino.Geometry and Parametric_FEM_Toolbox.UIWidgets, the block pulls in RH_Addition.UIWidgets, Rfem6, Rfem6.Wsdl41.Core.GlobalParameter, RFEMWebServiceLibrary with a static import of RfemWsMethods, and the Objects, Methods and Types sub-namespaces of Parametric_FEM_Toolbox, with a static import of Single_value. These files probably bind to the web-service client and toolbox object types only through those imports. That ties them to assemblies the sub-components should not depend on, and it can make a type name resolve to the wrong namespace.

I am trimming the block to the same ten lines in every file and keeping Parametric_FEM_Toolbox.UIWidgets for the evaluation-unit types. I am not rewriting the code that might still reference the dropped namespaces. Each file's body still needs a look for any remaining use of RfemWsMethods members or the Single_value statics. The test is that the project compiles with those references gone and that the components still register their evaluation units.